The consultation form stores the employee's consent for two explanations: salary above the contribution ceiling, and falling below the health-insurance compulsory limit. Today the code that reads the consent back refers to these explanation types by different, cryptic member names than the code that writes them. It is hard to tell whether both sides mean the same entry. Both should use the same clearly named types, so a saved answer reliably shows up again when the form is read.

In the read path, the salary-above-ceiling case and the "KvPflichtgrenzeUnterschritten" case both call ErstelleErlaeuterungListe(e) to build the explanation list. Each checks with Any for an entry of one BT_ST_Erlaeuterung type, and returns that entry's Zustimmung through FirstOrDefault. Otherwise it returns null, and it also returns null when e is null. The types it checks are GehaltOberhalbBBGvomAG and KvpflichtgrenzeUnterschritten. The write side adds these entries once and then sets Zustimmung, but it uses STRMGehaltOberhalbBbg and STMSKvPflichtgrenzeUnterschritten. Whether these pairs are the same underlying value is unclear from the names alone. If they differ, a stored answer would read back as null.

The enumeration members are getting descriptive names: GehaltOberhalbBbgKeineSvErsparnis and UnterschreitungEntgeltgrenzeMoeglich. Here I only switch both lookups in each case to the new members. The Any/FirstOrDefault pattern and the null handling stay as they are. The writer and the other Beratungsbogen readers (contra reasons, employee information) and the Rechner communication-type check need the same renaming, or they will not compile. Any other references to the old members across the project still need a look. A test should set each consent through the writer, read it back through this getter, and get the same true or false. It should also confirm null when the entry is missing or e is null.